The header and inline comments in the layout-type-info presentation model link still describe the native calls by opaque Module1 identifiers such as ejq and fyx through fzc. The calls themselves go to descriptively named functions. Update the comments so readers can map each installer to the native function it calls.

The file comment says LinkFrom goes through Module1.ejq and ReferencesHandle. It also says each Install method hands its pointer to one of fyx through fzc. The IsSeparatorChanged installer has a note saying Module1.fzc is not called when the delegate is null. Yet the call site in that installer is Module1.LayoutTypeInfoPresentationModelLink_InstallIsSeparatorChangedDelegate. The comments name identifiers a reader cannot find or match to any installer. That makes them misleading, not helpful.

I am rewording rather than listing each short name next to its installer, because those names carry no meaning. Saying "named after it" stays true for all six installers. For LinkFrom, I describe the lookup as going through the model's callback data; I should check LinkFrom's body to confirm that wording fits. The null-delegate note keeps its claim: the static field is cleared and GetFunctionPointerForDelegate throws, so the installer is never reached. The sibling link files need the same comment rewording. This is a comments-only edit, so no test should change.